Several geoprocessing tools each carry their own copy of the same two pieces of logic. One collects the IDs of the features that match an attribute expression and then clears the layer's filter. The other reads the buffer statistics setting (field and rule pairs) and adds the matching output fields. Because the copies drift, a failure can leave a filter set on one tool's layer, and a statistics rule can behave differently in the buffer tool than in dissolve-style copying. Each behaviour should live in one place so every tool selects, names and types fields the same way.

In this module, the dissolve branch handles the statistics string inline. It splits it into entries on one separator and splits each entry into parts on another. It looks up the source field, maps the rule through BufferStatisticName, and skips the entry if the field is missing or the rule is unknown. Otherwise it creates an output field named rule_field. COUNT gets an integer field, MEAN and SUM get a real field, and any other rule keeps the source field's type. It then records the source index, the rule and the new field's index in stats. The buffer tool in DistanceSelectors repeats the same parsing into its own list of source field, rule name and output name.

I want one parser that both callers share. I will not move the whole loop, field creation included, into a single routine. The buffer tool's list carries the output field's name, not its index, and it probably creates or looks up fields at a different point. So I split the work in two. BufferStatistics only parses and returns source index, rule and output name, and it keeps the existing skip rule: the field must be found and the rule recognised. An entry with no second part gives a Nothing rule and is dropped. AddBufferStatisticField takes one of those tuples, applies the COUNT, MEAN/SUM and source-type choice, creates the field and returns its index as the field count minus one. That is exactly how the index was worked out before. The dissolve loop then becomes a call to the parser plus one field creation per entry, and it still stores index-based tuples in stats, so the code that fills in the values later does not change.

The second duplication is the loop that collects FIDs under an attribute filter. SelectAndFlip has it, the size-or-expression elimination tool has it, and the gap/island elimination has it. Each one sets the filter, resets reading, walks GetNextFeature, adds each FID, disposes each feature and clears the filter afterwards. FilteredFids does the same, with the filter set inside the Try and cleared in the Finally. It catches nothing, so an invalid expression still throws OGR's error out to the callers. SelectAndFlip and the gap/island tool keep their ApplicationException handlers, which log and return Nothing. One copy, in the elimination tool, set the filter before its Try. If SetAttributeFilter threw there, the Finally never ran. With the shared routine the clearing always happens.

Callers keep their own conditions. The elimination tool only filters when the method is not "SizeBased" and otherwise uses an empty set. Since the routine now assigns the set, the callers that use a Try declare their variable without creating an empty set first.

The other tools also replace their hand-built output features with a shared feature writer. That is a separate cleanup and needs no change here.

Tests for the FID routine should pin down three things: it returns exactly the FIDs that match the expression, the layer reads every feature again afterwards, and an invalid expression both throws and leaves no filter behind. Tests for the statistics parser should check that an unknown field, an unknown rule and an entry with no rule are all dropped, and that output names come out as rule_field. Tests for field creation should check that COUNT gives an integer, MEAN and SUM give a real, any other rule copies the source field's type, and the returned index is the index of the field just added.